The normalization check in NormalizationValidator still uses the old port-mode member names (ePort1_Port2, ePort1, ePort2). The shared ePortsEnabled enum now defines Port1Enabled, Port2Enabled and BothPortsEnabled. The validator needs to use these names so the project builds again. It must still check normalization data for whichever ports are enabled.

Right now the validator switches on the measurement settings' PortMode. When both ports are enabled, it returns early unless normalization data exists for Port1 and Port2. For a single port, it checks only that port's results. The ePortsEnabled enum in ODACommon now declares Port1Enabled, Port2Enabled and BothPortsEnabled, so the old names ePort1_Port2, ePort1 and ePort2 no longer match anything and this file probably fails to compile. The environmental export file is being moved to the same names, so I'm following its lead and not adding aliases or a local enum, since that would split the definition again.

I only rename the three Case labels and keep each branch's CheckNormDataExists logic as it is. There is still no Case Else, so any PortMode outside the three listed values falls through without an early return, same as before. Other references to the old member names elsewhere in the project still need a search. A test should set each PortMode with the right port data missing and confirm that validation returns early.